The back and forward step buttons behave correctly, but the handler names do not match what they do. The back buttons are wired to btn_forward_Click and the forward buttons to btn_back_Click, and each handler does the opposite of what its name says. The wiring and the names need to agree so that the connections can be read plainly and are not easy to break later.

Today the handler named btn_forward_Click calls ControlButton(status.btn_step, false). The one named btn_back_Click passes true. To make the buttons step the right way, btn_back and btn_back2 are wired to btn_forward_Click, and btn_foward and btn_foward2 are wired to btn_back_Click. A comment at case 151 explains this crossing. So the behaviour is correct, but every reader has to untangle two inversions, and anyone who "fixes" only one side flips the step direction.

I am swapping the names on the handler bodies in the other file. The body that passes false becomes btn_back_Click, and the one that passes true becomes btn_forward_Click. In this file I am re-pointing all four buttons, cases 111, 112, 151 and 155, to the handler that matches their name, and rewriting the comment at 151 so it describes the new pairing. Both sides have to change together, or the directions reverse. The btn_foward spelling stays as it is, since it is a field name.

A test should pin down that clicking a back button calls ControlButton with false and clicking a forward button calls it with true, for both pairs of buttons. Any other place that wires these handlers, for example in XAML, still needs a look.